The PlayMaker action that places cross-promo items reads a digit string from the "crossActivePlace" setting. It holds that string in a local named `__chars` and its length in one named `num`. Neither name says what the value is for. Each digit picks a slot in `crossPlace`, and the first digit is handled apart from the rest, so the code is hard to follow. I want the locals in this action given descriptive names, matching the clearer naming going into the other PlayMaker actions, with no change to what the action does.

The action reads "crossActivePlace" from PlayerPrefs and turns it into a char array. If that array is empty, it reads the same key from RemoteSettings instead. It keeps the array length in `num`. When `startIndex.Value >= 0` and `num >= 0`, it loops from index 1 up to the length. Each character is turned into a number with `char.GetNumericValue`, one is subtracted, and the result selects a GameObject from `crossPlace`. Later, when `iconCopyByIndex2` is set, character 0 picks the slot that gets the icon. None of this is wrong. The trouble is that `__chars` and `num` are opaque, and a reader has to trace the code to see they mean "the slot digits" and "how many digits".

I'm going to rename `__chars` to `slotDigits` and `num` to `digitCount`. This is a rename only. I'm not reworking the logic, even where it invites it. The `digitCount >= 0` check can never be false for an array length. The `Debug.Log` prints only the PlayerPrefs value, even when the RemoteSettings fallback was used. Cleaning either of those up would change the output or the structure, and I want this step to be a review of names alone. The other actions are getting the same kind of treatment, for example `obj` becoming `foodPrefab` and `list`/`num` becoming `indices`/`index`, so this keeps the codebase consistent.

Every use has to be renamed together, or the file won't compile. That means the declaration, the emptiness check, the fallback assignment, the length assignment, the bounds check, the loop bound, both `crossPlace.Get` calls inside the loop, and the index-0 lookup in the icon branch. The comments already describe the behaviour in terms of digits and slots, so they still fit. The key string "crossActivePlace", `appDecrement`, and the `gameObject` local all stay as they are.

Nothing observable should change, so there is no new behaviour for a test to cover. A quick check in the editor should confirm a few things. A stored PlayerPrefs string still takes priority over RemoteSettings. An empty PlayerPrefs value still falls back to RemoteSettings. The digit at index 0 still selects the icon's slot, and digits from index 1 on still activate their `crossPlace` entries. If the setting is a single character, the loop still does nothing.